Opening a registry key whose path starts with HKEY_CLASSES_ROOT or HKEY_USERS quietly opens the same path under HKEY_CURRENT_USER. Callers read or write the wrong hive and get no warning. Those roots should open the hive they name. Also, when closing a key fails, the logged error code is not the real one, which makes the failure hard to diagnose.

The WinRegistryKey constructor starts with rootKey set to HkeyCurrentUser and only switches it when the root name equals "HKEY_LOCAL_MACHINE". The comment there admits that every other root silently falls back to the current user. The fix is to add the predefined handle values for HKEY_CLASSES_ROOT (0x80000000) and HKEY_USERS (0x80000003) next to HkeyLocalMachine, and extend the comparison into an else-if chain. I am keeping the existing default for anything unrecognised instead of throwing, because changing that behaviour for other roots could break callers I have not checked. The match stays an exact, case-sensitive string comparison, the same as today. The comment about silent mapping goes away, since it is no longer true for these two roots.

In the close path, RegCloseKey reports its status as its return value and does not set the last Win32 error. So logging Marshal.GetLastWin32Error reports an unrelated or stale value. I will pass result to Windows.LogHResult instead and shorten the comment to match. The handle is still cleared after a failed close, so a repeated Dispose does not close it twice.

A test should open a known path under HKEY_CLASSES_ROOT and one under HKEY_USERS and confirm each reaches the named hive, not HKEY_CURRENT_USER. It should also confirm that an unrecognised root still falls back to HKEY_CURRENT_USER.